The 27 EQ band handles don't follow the curve. When a band's gain changes anywhere other than dragging its own handle, such as typing a value, using a slider or loading a preset, the handle stays where it was. Each handle should always sit at the height that matches its band's current gain, so the graph stays consistent.

Draw collects the 27 gains from eqdraw into g, then clears Allp and rebuilds the curve points. Nothing in Draw moves the band handles, so a handle's vertical position only changes through Thumb1_DragDelta while that thumb is being dragged. Any gain set another way leaves the handle stale. The handles are now kept in a thumbs array, indexed by band and tagged "1" to "27", so Draw can reach them.

The simplest fix is for Draw to place each handle using the same gain-to-position mapping that the drag handler uses: top = kuandu − 5 − (g·4 + 48)·(kuandu/96). Sharing that formula means a dragged handle and a redrawn handle land at the same spot and don't jump against each other. Draw runs whenever the curve is redrawn, so the handles follow every gain source without adding a separate sync step. A test should set a gain in eqdraw, call Draw, and check Canvas.GetTop on that band's thumb against the formula, including the ends of the gain range.